When a setup using an IVT experiment is saved and then loaded again, the experiment settings are lost. On reload the setup does not come back as an IVT experiment, and its number of points is gone. Saving and loading should keep both the IVT experiment type and its NumPoints value, so that users do not have to re-enter them.

Right now the write path for ExperimentIVT emits only the Type attribute "IVT" and never stores NumPoints. On the read side, the "IVT" case is an empty break, so ExperimentData keeps whatever it held before and is never replaced with an ExperimentIVT. The other experiment types write their own fields next to Type and build their object when read. IVT should work the same way: write NumPoints via XML.ConvertToString, and on read create a new ExperimentIVT, parse NumPoints with XML.ConvertFromString(typeof(int), ...), and assign it to ExperimentData. The comments that describe the old IVT behaviour also need updating.

Files saved before this change have Type="IVT" but no NumPoints attribute. I default that to "0" so those files still load, now as an IVT experiment with zero points. A test should write an Experiment holding an ExperimentIVT with 512 points, read it into a fresh Experiment, and assert that the result is an ExperimentIVT with NumPoints equal to 512.